Saved vehicles parked in the zone ahead of the player sometimes fail to come back when the player drives within the load distance. Vehicles in the other search zones reappear as expected, but this one zone seems to be checked in the wrong place. A save in the zone ahead should reappear like any other once the player is close enough.

In two places the code keeps `searchZoneNames` in step with `_lookupPositions` by asking `World.GetZoneName` for each lookup point. Entries 0 and 2 build the `Vector2` from the X and Y of the same lookup position. Entry 1 does not. It pairs `_lookupPositions[1].X` with `_lookupPositions[2].Y`. So the name stored for the second lookup point belongs to some other coordinate. That coordinate is probably a point off to the side rather than the zone ahead. Saves in the real zone for that lookup point are then never searched. The same copy-paste slip sits in both the comparison and the assignment, in both blocks, so all four expressions need to read `_lookupPositions[1].Y`. I am keeping the existing compare-then-assign shape rather than reworking it into a loop over the three indexes. A loop would remove this kind of slip, but it is a broader change than the bug needs. I will also check whether any other index pairs in the file are mixed the same way.

The test should save a vehicle in a zone some distance ahead, for example an adder parked at Y 550, then go back to the origin. It should then move the player to a point that is within the load distance but short of the vehicle, such as Y 400, and assert that "[world] appeared: ADDER" shows up. This ties the fix to the forward lookup point in particular.